The movie element reacts to the wrong sequence notifications. Its clip pauses when the sequence ends rather than when it is paused, and it restarts frame advancing on a rate change rather than on resume. The host notification set it overrides has been reorganised, and the clip needs to follow that new set. It should pause in place when the sequence pauses, continue when it resumes, and apply its keyframe play modes on the renamed frame notification.

Right now the element overrides OnHostSeeked to apply keyframe play modes, and only does so while Director.IsPlay is true. It overrides OnHostEnded to call TryPauseFrame, with a comment saying the clip stays on its last frame, and OnHostRateChanged to call TryAdvanceFrame. The base's host notifications are being realigned, and the Seeked, RateChanged and old Ended hooks are probably gone or repurposed. These overrides would then no longer compile, or would fire at the wrong moments. I don't want to keep aliases in the base. The sibling elements, the particle timer and the sound element, are moving to the same new names, so I map the clip the same way: Seeked becomes OnHostFinished, the pause goes on OnHostPaused, and the advance goes on OnHostResumed.

The body of the keyframe handler stays as it is. It still does nothing in edit mode, PlayMode.None still takes no action, and the stop branch still calls TryStopFrame. I also update the CreateState comment that names the method which casts keys to AnchorElement, and the pause comment, since the clip now keeps its current frame on pause. A test should check these things:
- Pausing the sequence freezes the clip on its current frame.
- Resuming advances it again.
- Keyframe modes act on Finished only while the director is playing.